The client scripts still import the manager service locator as if it were a namespace (`using CockFighter.MM_Client` here, `using MM_Client` elsewhere). The locator now lives as a type inside CockFighter.Client, so these imports no longer resolve and the UI code calling UIManager, SoundManager, TimerManager and similar managers fails to build. The scripts need to compile again against the new location.

Right now this popup calls UIManager.DestroyPage, SoundManager.PlaySound, and TimerManager.AddTimer and StopTimer unqualified. It relies on an import that treats MM_Client as a namespace. Since MM_Client is now probably a static class in CockFighter.Client, that namespace import is broken. I'm switching it to a `using static CockFighter.Client.MM_Client` import. I'm also qualifying each manager access as MM_Client.UIManager and the like. Bare names such as UIManager can clash with the UIManager type, and the cast `((UIManager)MM_Client.UIManager)` in the program-list script shows that collision. The explicit prefix keeps the member and the type apart and makes each call site read plainly.

The same edit has to go into every script that imports MM_Client. That covers the bird-stats, tournament and fight-program scripts and the rest of the project. A second form of the old import, plain `using MM_Client`, also needs replacing. The check here is a clean compile. The version-fail popup should still play its sound, destroy itself and schedule and stop OnClickButtonCollectCont as before.